The PDF signing code has built up leftover locals that nothing reads. There is a temporary copy of the XMP stream, an unused signing-time value, a copy of the input path, an unused file name and base name, and a line counter in the stamping-URL lookup. The output path for the detached .pki file is also built twice, and the first value is thrown away. The config-file path variable is named as if it were a test file. Please tidy these spots so the compiler stops warning and the code is easier to follow, without changing what gets signed, written or read.

These methods carry a lot of dead weight. The XMP metadata helper writes into a MemoryStream and then copies the reference into `baos` only to call `ToArray` on it. In the signing-time loop, `qq` holds `attr.Values[0]` and is never used, because the very next line casts the same element to `Pkcs9SigningTime`. `FirmarDetached` copies `inputFile` into `infoCompleta` just to split it. It also computes `fileName` and `nombreDelArchivo` and never reads them. It assigns `resultado` from `destino + result + ...`, which has no separator, and then overwrites it right away with the `nombreArchivoExistente` version. `buscarUrlStamping` increments `lineas` on every loop pass but never reads it, and its path variable is called `rutaArchivoPrueba` even though it points at the real config file under ApplicationData.

None of this changes behaviour. It only produces unused-variable warnings and makes readers wonder whether the first `resultado` assignment, with its missing backslash, is ever used. I want to fold each alias into its source and drop the unread locals. `resultado` should be assigned once, from the existing `nombreArchivoExistente` call. The path variable should get a name that says it is the config file. I am not changing the collision-avoidance logic, the `.pki` naming, or how the config file is scanned. The "stamping" line is still matched case-insensitively and the line after it is still taken as the URL.

I need to be sure nothing I remove has side effects. `Path.GetFileName` and `Split` are pure. The discarded `resultado` string was never used. `attr.Values[0]` was only read. The XmpWriter is still closed before `ToArray`, so the bytes returned stay the same. Removing the `lineas` increment does not change when the loop ends, which still happens when `ReadLine` returns null, and the reader is still closed afterwards.

Nothing outside these methods should need to change, since every name I touch is local. A test should check that detached signing still writes the `.pki` next to the input as directory, backslash, then the name from `nombreArchivoExistente`. It should check that an existing file still leads to a non-clashing name, that the config lookup returns the line after the "stamping" marker, and that the metadata bytes match what was produced before.